Several spatial query results are wrong on the same query instance, and the fixes belong together. Changing the projection keeps serving shapes projected under the old one. Line-intersection queries carry skipped features over from earlier calls, so unrelated features show up in results and real intersections get missed. Searches near the dateline drop the wrapped east and west copies of the search box in the cases where they overlap the world. Detect-only proximity checks the wrong record of what has already been found. Each query should depend only on its own inputs and the current projection.

The query object keeps state between calls, and several bugs come from that. ProjectedShape caches shapes by feature identifier, projected with whatever Projection was in force on first read. The Projection setter already rebuilds dateline and distanceCalculator, but the cache is left alone. After a projection change, geometric tests mix shapes in the old projection with bounds and distances in the new one. The fix is to clear shapeCache in the same setter that rebuilds the other two. I'll also reword the comment on ProjectedShape, because it currently describes the stale reuse as if it were intended.

The toSkip set is an instance field. FeaturesIntersectingLineFeature fills it through GatherTouching_DEPRECATED without clearing it first, and its comment says this is unlike the point and area variants. Features skipped by an earlier call are then left out of the geometric test and added to the result without any check. I'll give it a fresh set at the start, as the comment says the other variants do. I'll also clear toSkip before returning from all three methods, so nothing leaks into the next call, whichever method it is. I considered making toSkip a local variable, but GatherTouching_DEPRECATED and the other variants probably rely on the field. Resetting and clearing keeps the change small.

The dateline wrap logic has its comparisons backwards. The box is shifted one Range west, and the code keeps it only if its right edge reaches EasternLimit. A box moved a whole range west will rarely reach the eastern limit, so the wrapped search is mostly dropped. The real question is whether it still reaches into the world on the western side, which means testing right >= WesternLimit. The east-shifted box works the same way and should test left <= EasternLimit. The comments name the wrong limits too, so I'll correct them with the code. Boxes that only touch a limit edge still count, because both tests are inclusive.

In the proximity loop, detect-only mode skips a feature when ResultsForFeature returns non-null, so it relies on featureResults. That record is not the same as what this query has found, so the test can skip features that were never reported or repeat ones that were. I'll make the test check queryResults, plus the result being built in this call, so a feature found earlier in the same pass is not tested again. I should check that queryResults is reachable from inside this nested code, since it is accessed through query.

For tests, I want the following cases pinned down. Change Projection after a query has cached shapes and check that the results match a fresh instance. Run two line-intersection queries in a row on one instance and check that the second matches a fresh run. Place a search box close to each dateline limit and check that the wrapped copy is searched when it overlaps and skipped when it doesn't. In detect-only proximity, a feature should appear once, and features with stored featureResults but no query hit should not be skipped.